Logged events get garbled when the event name, user id, session id, or a parameter key or value contains characters like ';', ':', '#', '?' or '&'. These are sent to the logging endpoint as-is and clash with the key:value; format, so fields split wrongly or the URL is cut short. Any user-supplied text should arrive intact.

The log URL is built by appending pairs in the form key:value; after a "?". The event name, user id, session id and every parameter key and value pass through Uri.EscapeUriString. That function only escapes characters that are illegal anywhere in a URI. It leaves reserved characters alone, including ':', ';', '/', '?', '#' and '&'. A parameter value like "a;b:c" therefore looks like extra fields to the receiver, and a '#' turns the rest of the URL into a fragment that is never sent. Uri.EscapeDataString is meant for a single data component and percent-encodes those reserved characters, so I switch these fields to it.

The timestamp keeps its current escaping, and the platform name is still appended unescaped. Whether either can ever contain a delimiter probably needs a separate look. Null parameter keys and values are still replaced with "null" before escaping. userId and sessionID are still passed directly, so their null behaviour is whatever EscapeDataString does. A test should log an event whose name, ids and parameters contain ';', ':', '#', '&', spaces and non-ASCII text. It should then check that each field appears percent-encoded between the unescaped ':' and ';' delimiters.